Several methods in the absence (avvik) service put a data-access call's result into a local variable and then immediately return that variable. This adds noise and hides intent. The wanted outcome is to return the results directly, with behaviour, transaction handling and exception handling left exactly as they are.

In this service, ListAvvikForAnsatteBetweenDates and ListAvvikForAnsattBetweenDates each get a transaction object and call _avvikSqlDb inside a try. They assign the result to ansattAvvikListe and return it on the next line. The variable adds nothing, since there is no logging, transformation or null check in between. The catch blocks stay as they are, so anything thrown by the SQL layer still reaches the same handler. The transaction setup before the try also stays untouched.

I return the call's result directly inside the existing try. I do not restructure these methods around a wrapper such as DataHelper.TransactionWrapper, because that would be a larger behavioural change. The related service with the sykemelding date lookups and GetSickOrLeaveOfAbsenceOnDate gets the same cleanup. Nothing observable should change, so existing tests covering these list methods should pass unchanged. Any test worth adding would only pin down that the SQL result is returned as-is and that exceptions still go through the catch.